Tree bounds in the tree binary tree builder ignore each instance's own scaling. Trees that are painted wider or taller than their prototype stick out of the computed bounds. This can make culling or spatial queries drop trees that are actually visible. Bounds should cover each tree at its real size.

Right now EncapsulateBounds scales the instance position by the terrain scale. It then grows the bounds by that position plus the prototype's bounds.min and bounds.max, unchanged. A TreeInstance carries widthScale and heightScale, and those never enter the calculation. A tree at twice the height therefore reaches past the box that is meant to hold it, and a shrunk tree gets a box that is too loose.

I'll scale the prototype's min and max corners before adding the position. The x and z axes take widthScale and the y axis takes heightScale. Width applies to both horizontal axes because trees scale uniformly in the plane. Scaling the corners works because a scale factor keeps the sign of each corner, so min stays below max when the factors are positive. I'll keep the terrain scale applied only to the position, as now.

A test should place a single instance with widthScale and heightScale other than 1. It should then assert that the node bounds match the prototype bounds scaled per axis and offset by the scaled position.